A RecoderAnalyser instance gives wrong answers when it is used more than once. Once one run succeeds, every later run on the same instance also reports success, even when it fails. If the Java process ends without printing its exit line, for example because it crashed, the next call on that analyser breaks when it tries to start reading output again. Each call should report on its own run only, and the instance should stay usable after a crash.

Run reuses a single _process. It starts the process, begins async reads on stdout and stderr, then waits for exit. The async reads are only cancelled in Exit, and Exit is only reached when a STATUS_EXIT line (or presumably another terminal status) arrives. If the process dies silently, the reads are never cancelled, and the next BeginErrorReadLine throws. The `result` field is set to true on STATUS_EXIT and is never cleared, as the existing comment admits, so a success leaks into later calls.

My fix is to reset result to false at the start of each Run. I'll also track whether async reading is active with a _reading flag. It is set after Start and cleared in Exit. After WaitForExit, if the flag is still set, I cancel both reads myself. A flag works better than always cancelling after WaitForExit, because Exit has usually cancelled them already, and cancelling twice is probably not a no-op. The comments on Run and on the STATUS_EXIT branch need updating. The test should cover two things. First, a success followed by an unresolved-import failure on the same analyser must return false. Second, two runs against a java.exe that just exits must both return false without throwing.